In time-and-attendance work history, a shift that starts within a work day but runs past the day's end has its times cut off at the day boundary. On shift days the recorded span should be allowed to extend past the day's end by up to a shift's length, so overnight work is counted in full.

Right now `Clip` pins any time to `_workDay.Bounds`. Anything before `Begin` becomes `Begin`, and anything after `End` becomes `End`. For an ordinary day that is correct. For a shift day, though, a shift that begins late in the day and runs into the next calendar span is truncated at `End`, and the rest of that work is lost. The fix is to widen only the upper limit. When `TaDayDefTimes.IsShiftDay(_dayDef)` is true, the limit becomes `_workDay.Bounds.End + _work.Duration`; otherwise it stays `End`. The lower clamp at `Begin` stays as it is.

I use `_work.Duration` as the allowance because a shift started in the day cannot run longer than one shift past the boundary. I'll also add a short doc comment to `Clip` explaining why a shift day gets the extra room. I still need to check that `_work` is always set when `Clip` runs on a shift day. I also need to check that extending past `End` does not double-count time the next day's processing also picks up. Tests should cover four cases. On a shift day, a time past `End` but within `End + _work.Duration` is kept unchanged. On a shift day, a time beyond that limit clips to it. On a non-shift day, times still clip at `End`. Times before `Begin` still clip to `Begin`.